In the Android cloud save manager, the busy guard is cleared once the list of available saves arrives, and it stays clear while the snapshot itself is still loading. The manager should report itself busy until that snapshot load finishes, so that no overlapping cloud operations start.

At present, ActionAvailableGameSavesLoaded unsubscribes itself, sets IsCurrentlyBusy to false and logs the result. When the result succeeded and AvailableGameSaves is not empty, it takes the first entry and calls LoadSnapshotByName with its Title. The comment in that handler already admits that the guard does not cover this second request. During that window IsCurrentlyBusy reads false, so a caller that checks it could start another load or save that races with the snapshot load. I plan to set IsCurrentlyBusy back to true just before LoadSnapshotByName, inside the success branch, and to update the comment to match. I keep the early reset because the failure and empty-list paths start nothing new, and there the flag must really end up false.

This only helps if the code that handles the snapshot-loaded callback clears IsCurrentlyBusy when the load succeeds and when it fails. I still need to check that, or the manager could stay busy for good. A test should check two things. After a successful listing with at least one save, the flag stays true until the snapshot callback fires. After a failed or empty listing, it ends up false.